This file probably no longer compiles: the import of `DrariRia.Update.UpdateFile` treats it as a namespace, and the check for "no archive" relies on an `ArchivKennzeichnen` value that likely no longer exists. It needs to build again. The rule still holds: exactly one of client or archive must be given.

The constructor validates ownership before anything else. It throws an ArgumentException when mandantId is 0 and archiv equals ArchivKennzeichnen.Unbekannt, meaning neither owner is given. It also throws when mandantId is non-zero and archiv is not Unbekannt, meaning both are given. The file imports DrariRia.Update.UpdateFile as a namespace. My reading is that UpdateFile is probably a type, and ArchivKennzeichnen is probably nested inside it. If so, that import does not resolve. I also expect the "no archive" member of the enum is now called None, so Unbekannt no longer exists. I still need to confirm both of these in the enum's declaration.

The least invasive fix is a static using of DrariRia.Update.UpdateFile, so ArchivKennzeichnen stays reachable by its short name. The other option is to qualify every reference, which spreads the change through the file for no gain. Both comparisons then switch to None, and the two error messages stay as they are. I should search the file for any other use of Unbekannt. Tests should cover all four cases. Neither owner given throws "Weder Mandant noch Archiv angegeben." Both given throws the second message. A client only, or an archive only, passes this check.